The shop preview breaks in three ways. If a player previews two unowned shoes or trousers in a row and then closes the confirm popup, the first preview stays on instead of the owned item. Glasses chosen on one character show up on the other. Running out of coins leaves the buy-confirm popup open behind the coin offer. Each case should restore a clean, correct state, and the tests should cover all three.

Today, every shoes or pant preview saves the current texture as the one to restore. After tex2 is previewed, previewing tex3 saves tex2, so CLoseConfirmBuyPopUp puts back a texture the player never bought. In the manager I will save the current texture only when it matches an owned ID in playerShoesID or playerPantID. Then a chain of previews still falls back to the owned texture. Glasses have a different problem: previoseGlasses lives on the manager, so the last pick is shared by both characters. I will move it onto each player, the same way previousCap already works, and update every place that reads or writes it. PlayerOutOfCurrency also needs to close the confirm popup before it hands off to the main menu's coin offer.

The existing shop test will preview shoes 2 then 3 and pant 2 then 3. It asserts the shoes show tex3 during the preview, and that closing the popup restores ShirtTexture1 and ShoesTexture1, not tex2. A new block will select glasses 5 on players[1] and glasses 2 on the other character, switch back, close the popup, and check that only index 4 is active on players[1]. The out-of-currency test will also assert that confirmBuy is inactive and that the menus are back on, probably through the existing MenusOn helper.